On devices whose system locale uses a comma as the decimal separator, the radius and z-distance values that come from server data as strings are misread or make parsing throw, so the logo is placed at the wrong depth. Separately, downloaded images are checked by asking the download for a decoded texture before decoding them again. Numeric values should parse the same in every locale, and the image check should look only at the downloaded bytes.

Today zDist comes from float.Parse on data.radius and from Convert.ToSingle on y[1], and both use the current thread culture. A value like "1.5" on a German or French device is either rejected or misread, depending on the separator rules. The fix is to pass CultureInfo.InvariantCulture to both calls, so the string is read with a dot decimal separator in every locale. I use the fully qualified System.Globalization name here rather than adding a using. A non-numeric radius still throws, and the existing comment already says so. I have no reason to swallow that here. The CinemaInteractItem xyz parsing gets the same treatment so that the files stay consistent.

In LoadTexture the guard reads result.texture, which makes the download produce its own decoded texture. We then build a new Texture2D and call LoadImage on the bytes anyway, so checking result.bytes for null is enough, and the same applies in CinemaInteractItem and LocalMediaItem. A test should set a comma-decimal culture and confirm that "1.5" gives 1.5f, and check that a valid image still loads.